The board-test stop-scenario test has its own local helper that reads the simulated drive's speed from the status-1 bytes. The drive tests already carry the same helper. The duplicate should go, so that the speed is decoded in one place and the two test files cannot drift apart.

In the board test, after clicking `btnStop_Click`, a local function `Speed()` asserts that `wb.Sim.Host.ReadStatus1(0, out var s)` succeeds and then reads `BitConverter.ToInt32(s, 7)`. The test then pumps until the absolute speed is at most 10, with a 15 timeout, and uses the speed as the failure message. The `MotionTests` class in the Drive tests has a `private static int Speed(SimulatedDrive sim)` with the same body. The only reason the copy exists is that the existing helper is private.

I'll make `MotionTests.Speed` `internal` and call `MotionTests.Speed(wb.Sim)` here. Both tests probably live in the same test assembly, so internal is enough and I don't need to make it public. I still need to check that `wb.Sim` is a `SimulatedDrive`, and that the board-test file can reach the Drive namespace, adding a using directive if it can't. The behaviour has to stay the same: the tolerance, the timeout and the assertion on the `ReadStatus1` result all remain. The existing test run covers this, and no new test is needed.